In the skill 10300000 handler, SkillEC names the caster's and target's battlefield tiles BFF_aer and BFF_vet. These names are unclear and make the displacement math hard to read and check. The tiles should have descriptive names, with behaviour left exactly the same.

SkillEC takes the caster's tile from battleUnitController.battleUnitfragBase and the first target's tile from bullet.targetObj[0]. It computes x and y as caster minus target, seeds targetpoint_X and targetpoint_Y from the caster's coordinates, then branches on the sign of x. The math is easy to misread because BFF_aer and BFF_vet don't say which tile is the caster and which is the target. The existing comment shows a caster at (3,2) and a target at (5,2) giving x = -2, and I have to map the names back to that example to confirm it.

I'm renaming the two locals to casterFrag and targetFrag. The sibling skill 10300001 gets the same names so the two handlers read alike. That one uses target-minus-caster, so I'll keep each file's subtraction order exactly as it is. The renames are local only, and every use inside the method must be updated. A test should pin the resulting target point for the commented example, so the rename is proven not to change any displacement.